Several entity classes in the sale front hold properties whose types do not match the data they receive, so loading fails or the values come out wrong. A sale header's Id and a sale setting's SaleID can be absent but cannot be null today. Combo box values are numeric keys but are held as text. A goods row's CommMethod and CommQty are numbers kept as strings. The member price limit start and end times arrive in a form that does not fit a nullable DateTime. A goods row also has no place for its useful date. The entities should match the data as it actually comes in.

Right now the sale header entity declares Id as a plain int, and the settings class that holds OrderMaxFav, GoodMaxFav and IsLED declares SaleID as a plain int. A missing value then either throws during mapping or turns silently into 0, and 0 reads like a real key. ComboItem.Value is a string even though users, doctors and data-library entries are keyed by integers. The goods row has CommMethod and CommQty as strings although they are a method code and a quantity. MemberPriceLimitStartTime and MemberPriceLimitEndTime are DateTime?, which probably does not match how the store returns them, and no property exists for a useful date.

I am fixing the types to match the data. It would also work to keep the current types and convert at each place the entities are read, but that spreads parsing around and hides bad data. So Id and SaleID become int?. ComboItem.Value becomes int. CommMethod becomes int and CommQty becomes decimal, the same as the other quantity fields there. The member price limit times become strings. I am adding UsefulDate as a string next to them.

The callers need checking. Code that compares ComboItem.Value with strings, parses CommQty, or treats Id and SaleID as always set will no longer compile or will need null checks. Code that uses the limit times as DateTime now has to parse them, and an empty or badly formatted string has to be handled there. Tests should map rows where Id or SaleID is NULL to null. They should check that numeric combo keys and CommQty with decimals round-trip, and that the limit times and UsefulDate stay exactly as the raw text.